When a bank is added through the Bank screen, it gets default layout rows in the database but no default cheque template file, which the new company wizard does write for its bank. Later, opening that bank's account in Cheque Alignment or printing a voucher for it finds no template. A bank added from the Bank screen should get the same default template as a bank created by the wizard, so both paths behave the same.

Today, when FrmAddEditBank inserts a new bank (Status "Save"), it calls its own save_alignment, which writes the default layout rows. Updating a bank leaves its layout alone. The XML template under the Cheque/ChqTemplate folder, named Tpl_<bankcode>.xml, is written only by frmWizardFormUC's private save_alignment. That routine names the file from the wizard's private bankcode field, so no other form can reach it. Rather than copy the template-writing code into the bank form, I'll make the wizard's routine Friend Shared and have it take the bank code as a parameter. The wizard then passes its field, and its comments should now say the field is handed in, not shared. The bank form calls it right after its own save_alignment, inside the insert branch only, so updates still don't overwrite anything. The routine swallows failures such as a missing folder, and XmlWriter.Create replaces an existing file, so a re-add just overwrites it.

The test creates the template folder, deletes any stale Tpl_OCBC(Demo).xml, and adds bank OCBC for country 702. It expects the stored code to become OCBC(Demo), as the existing POSB(Demo) assertion suggests. It then adds an account for it and selects the bank in frmChequeForm. It asserts no message pops up, pLayout is visible, and the template's DateUpdated reads 01/01/2011, the default the voucher path reads. Last, it deletes the file.